A snapping scroll rect that holds only one item breaks. Computing the scroll target divides by itemsCount - 1, which is zero, so the target becomes NaN instead of a real position. That happens both when snapping smoothly to an item and when jumping to it instantly. With a single item the view should simply stay at its start position, in either direction, and not break.

Both snapping methods set curItem and then compute the normalized target as itemIndex divided by (itemsCount - 1). For vertical snapping they use 1 minus that value. The instant variant also writes the same value to CurScroll. There is already a comment noting that an itemsCount of 1 divides by zero. For index 0 that is 0/0, which gives NaN. NaN then feeds the lerp in Update, and probably the ScrollRect's normalized position as well, so the content never settles. I plan to clamp the denominator with Mathf.Max(1f, itemsCount - 1). With one item, index 0 then maps to 0 horizontally and to 1 vertically, which is the start in each case. For every count above one the result is unchanged.

I prefer the clamp to an early return, because the method still has to set TargetScroll, set snapping = true and, in the instant case, set CurScroll. A guard would have to duplicate or skip those steps. An itemsCount of 0 gives a denominator of -1 before the clamp, so the clamp turns that into 1 as well. An out-of-range itemIndex is a separate issue and I am not addressing it here. I will update the comment to describe the new single-item behaviour. Tests should check that a single item gives 0 horizontally and 1 vertically in both methods, and that five items at index 2 still give 0.5.